The campaign menu screen keeps the field for its start entry under the name "playGameEasyMenuEntry". That entry has nothing to do with an easy difficulty. It is the single "Start The Tutorial" or "Start a New Game" item, and the name misleads anyone reading the menu code. The field should get a name that matches what it does. Menu behaviour and text must stay exactly as they are.

In this menu screen, one MenuEntry field holds the start item. Its label is "Start The Tutorial" when isTutorial is set and "Start a New Game" otherwise. Its Selected event is hooked to PlayGameMenuEntrySelected, and it is always the first entry added to MenuEntries. The "Easy" in its name probably dates from a time when there were several difficulty entries, but no easy/hard split exists here now, so the name is wrong. I am renaming it to playGameMenuEntry to match continueGameMenuEntry and the PlayGameMenuEntrySelected handler. I am not adding a second field per mode, because one entry with a conditional label already covers both cases.

The field is private, so the rename only has to reach its declaration, the two constructor assignments, the event hookup and the MenuEntries.Add call. Still, I should check SetMenuEntryText and the rest of the file for any other reference before building. Nothing observable changes: the label strings, the event wiring and the order of entries stay the same. A test, if one is written, only needs to confirm that the first menu entry still shows the right text in each mode and still fires PlayGameMenuEntrySelected. In another screen, the A-press flag is getting the same kind of clarity rename, from swap to startFailed.